The XML string this Avid serializer returns is corrupted. It starts with a stray byte-order-mark character and ends with trailing null characters. Downstream parsers and string comparisons choke on it. The output should be clean XML text holding only the written content.

The method writes XML into a MemoryStream through an XmlWriter whose settings use Encoding.UTF8. That encoding emits a BOM, so the stream begins with the preamble bytes. Decoding them with Encoding.UTF8.GetString turns them into a leading U+FEFF character inside the string. The return also decodes stream.GetBuffer(), which, as the comment says, is the whole internal array rather than just the written bytes. Any unused capacity therefore becomes trailing '\0' characters.

I'll set the writer's encoding to a UTF8Encoding constructed without a BOM. I'll also decode only the first (int)stream.Length bytes of the buffer. I prefer this to ToArray because it avoids a copy, and the comment already warns about the buffer. Stripping the BOM later in the string would be clumsier.

A test should serialize a format and assert two things: the result's first character is '<' rather than U+FEFF, and it has no '\0' at the end. I also want a quick look at whether the writer is flushed before the stream is read.